Every time the Spine animation clip changes, the trigger event handler gets subscribed again, and completion callbacks from earlier clips stay attached. So events and completion logic fire multiple times, or for the wrong clip. Each clip switch should leave exactly one trigger handler and only the current completion handler attached.

Right now, whenever a new clip is selected, the code does `skeletonAnimation.state.Event += handleTriggerAnimationCommandPatch`. It never unsubscribes. The existing comment says this handler is added on every clip switch, so after N switches the trigger fires N times. The same happens with `state.Complete`: each non-looping clip adds `onAnimationCompeleteHandler`, and nothing ever removes it. Older callbacks keep running when later clips finish.

For the Event handler, I unsubscribe right before subscribing. Removing a delegate that isn't attached does nothing, so this is a cheap way to keep exactly one. The completion handler changes per call, so I can't remove it by name. Instead I keep the last one I attached in a `lastCompleteHandler` field. On each switch I detach it and clear the field, then record the new one only if I attach it. A looping clip, or a null handler, leaves the field null. Other code that subscribes to Complete directly is untouched. A test should switch clips several times, then check that the event fires once and only the latest completion callback runs.